Required inputs that the view model declares as public fields, rather than properties, are never checked. Submitting the form with one of them empty produces no validation error. They should be reported the same way as required properties, with the localized "Required_" message for that member name.

The validation routine already has a pass that writes Resources.GetString($"Required_{membername}") into ValidationErrors for required members. The fact that fields get missed suggests it only reflects over properties. Public fields marked [Required] that hold a UIPropertyC<string> never reach that check, so an empty value passes. I could turn those fields into properties, but other code may depend on them being fields, and that would still need a look. A second reflection pass over GetType().GetFields() is smaller and fixes every such field at once. I match on RequiredAttribute with inherit false, and pattern-match the value to UIPropertyC<string>. A field holding null, or some other type, is then simply skipped. string.IsNullOrEmpty lets whitespace-only input through, the same as the property check probably does.

I put the new pass before the password checks, keyed by field.Name. Each field needs a matching Required_<FieldName> resource string, which I still have to confirm exists. If a required field were named RepeatedPassword, the password check that runs after this pass could overwrite its error. A test should pin down three things. An empty required string field yields an error under the field's name with the localized text. A filled one yields none. A field without [Required] is ignored.